The noise code only gives scalar samples, but some callers need a 2D vector noise whose two components, each in about -1 to 1, are not alike. A tiling version should repeat with the same period of 2 in x and y as the existing repeating scalar sample.

Today repeatingSample2 reads p.x and p.y and maps each axis onto a circle, so the sample lies on a 4D torus and repeats when x or y moves by 2. It passes both torus pairs through the caller's transform and feeds the four resulting components to ScalarNoise.sample4. As part of the wider change, Vector's components are read as xValue and yValue, and the new gradient code uses those names. This function has to read the point and the two transformed vectors through the same names. Its logic and period stay exactly the same.

The new vector noise builds each component from scalar samples. For the tiling variant I add the fixed offset inside the transform, after the torus mapping, rather than to the input point. That way the second component is still a function of torus points alone, so it keeps the period of 2 whatever transform the caller passes. Other readers of Vector's x and y probably need the same rename, and that still needs a check across the project. Tests should pin down three things: repeatingSample2 returns the same values as before; the tiling vector noise is equal at p, p plus (2, 0) and p plus (0, 2) for both components; and the two components differ at typical points.